The item-compose panel, opened by using a medicine design from the bag, shows what the design makes, its material count and its cost. It does not show the design's own name in its title label. A player can't tell which design they opened. The panel should show the design's name (e.g. 回春丹方) alongside what it produces.

The test ItemIsComposedFromItsDesignWhenItsCostIsThere drives the I3 compose flow. It uses the bag's medicine design and checks that PIC_ItemCompose shows the list entry it0/l_name with 回春丹方, the product 回春丹 at lv1/hecheng/l0, materials 2/2 灵草, and cost 50. It also checks refusal with 铜钱不足 at 40 money. Nothing pins the panel's own l0 label. That label probably still holds template text, or is left empty, instead of the chosen design's name. I'll make the compose panel fill its top-level l0 with the design's name when it opens. Then I'll extend this test rather than write a new one, since the state after opening is already captured in s[0].

The new assertion checks that C + "l0  label  回春丹方" appears in s[0]. This label sits directly under the panel root, so it is different from the nested lv1/hecheng/l0, which holds the product. The header comment should also mention the name. The refusal and success steps stay as they are.